Two things go wrong when working with parameter and log files. After a parameter file is open, dropping a second file to compare against, or cancelling that drop, makes the program treat the dropped file as the open one, so later actions use the wrong path. Filtering a log by date range and event type only works for Agility logs and depends on the grid's column order, so Synergy logs cannot be filtered. Child log entries should also keep their own raw trip code instead of copying their parent's. Both device types should open, compare and filter correctly.

When parameter files are dropped, the code stores `names[0]` in `paramFilePath` as the file that is open. That is wrong when the drop is a compare or is cancelled: the first name in the drop is then not the file whose parameters the grid shows. Later actions that rely on `paramFilePath` would act on the compare file or on a file the user turned down. I will store the parameter file that was really opened, whatever the user answers in the box. A test should open one file, drop a second with Compare and again with Cancel, and check that `paramFilePath` still names the first file.

The log filter finds its columns by position. `indexOfDevicesClm` is 1 for Agility and 2 otherwise, and the comment says Synergy is not supported. Date and time are then read from the next two columns. That breaks whenever the bound columns come in a different order, and it never worked for Synergy. Adjusting the offsets would stay fragile, so I will look the cells up by name: "Event Type", "Date Stamp" and "Time Stamp" for Agility headings, and the underscored property names for Synergy. I still need to check that the Synergy log item really exposes `Event_Type`, `Date_Stamp` and `Time_Stamp`. If it does not, the lookup throws instead of returning a wrong column. The null check on the event cell, the tick range test and the `logEventsShowing` lookup work the same as before, and a test should filter a Synergy log by date and event.

When a log entry with children is numbered, the child currently gets the parent's `Event_Entry` and also its `Trip_Code_Raw`. The event number belongs to the group, but the raw trip code probably belongs to each entry, so copying it hides the child's own value. I will keep copying the event number and stop copying the trip code. A log test should check that a child row shows its own trip code.